The TRS widget command's Execute takes its string argument as popupParameter and its optional view context as viewContext. Sibling commands are being renamed at the same time, and these names should change to uri and context so callers using named arguments read consistently.

Execute currently raises ShowingTRS. It picks viewContext when given, otherwise controller.ViewContext, and forwards popupParameter to _openOneRewardWidgetCommand.Execute along with that chosen context. The change is only to the names: the parameters become uri and context. The null-coalescing precedence, the forwarding and the ShowingTRS handling all stay as they are. I keep the local viewContext2 so the new context parameter does not clash with anything.

In C#, renaming parameters breaks every call site that uses named arguments. The modal flow that opens this widget after a completed result passes popupParameter: and viewContext: by name, so it must switch to uri: and context:. Positional callers compile unchanged, but the rest of the project still needs a search for other named uses. I considered keeping an overload with the old names, but with optional parameters that invites ambiguous calls, so a clean rename is better. A test should confirm that an explicit context overrides controller.ViewContext and that uri reaches the one-reward widget command.